In the dashboard tests, the helper that prepares a monitor window stores the new form in the class-level `m` field and also returns it. Every test then declares its own local `m` from that return value, which hides the field of the same name. The test class ends up with two references to the same monitor under one name, and a reader cannot easily tell which one a test or any shared teardown uses. I want each test to work through the single class-level monitor, with no local copy that hides it, so the tests are clearer and harder to get wrong.

Right now `Monitor` is a Function. It calls `Avvia`, drops every `dashboard%` table in `hd35ap_s`, assigns `m = New FormStartStopMonitor` with no `Dim` (so `m` is a member of the class), calls `Refresh_dashboard_list` on it and returns `m`. Each test then writes `Dim m As FormStartStopMonitor = Monitor()`. That local has the same name as the field and hides it for the whole test body. It points at the same object, so nothing is broken today. But anything in the class that reads the field, such as the routine that closes just before `Monitor` (probably a teardown that disposes `m`, which I still need to check), depends on the helper's side effect, while the test body uses a different variable that happens to have the same value.

The root of the problem is that the helper does two jobs at once: it sets state and it returns a value. I could go the other way and make the helper return a fresh form without touching the field. But then the field would never be set, and whatever relies on it, probably that cleanup, would stop seeing the monitor. The simpler fix is to keep the field as the one place the monitor lives. `Monitor` becomes a Sub that only prepares `m`, and each test calls `Monitor()` and then uses `m` directly.

The other helpers, `NuovaDashboard(m, ...)` and `Definita(m)`, take the form as a parameter, and I leave their signatures alone. Inside them the parameter still hides the field, but the caller now passes the field itself, so both names refer to the same object. Changing those signatures would be a wider refactor with no clear gain. The calls through `Chiama(m, ...)` in the tests also resolve to the field once the local is gone.

I need to update every call site. The tests affected are `CreateAddsRowTableAndListItem`, `EmptyNameIsRefusedWithTheFormMessage`, `RenameChangesTheName`, `DeleteDropsRowAndTable`, `EditorStoresContentAndSelectionShowsIt`, `GraphsAreBuiltForTheDay` and `GridColourIsSavedAndLockTogglesEditing`. Any leftover `= Monitor()` would fail to compile once the helper no longer returns a value, so the compiler will catch a missed one. `EmptyNameIsRefusedWithTheFormMessage` never used its local at all, and it now just calls the setup. One thing to watch is state between tests: if the test framework reuses the class instance, `m` would carry over. With xUnit each `Fact` gets a new instance, and `Monitor` reassigns `m` every time anyway.

No behaviour changes, so the existing assertions are the check. The dashboard table exists after creation, the list has one item, rename and delete work, editor content is stored, graphs are built for the day, and the grid colour is saved. All of them should pass unchanged. If teardown does dispose `m`, these tests also confirm the form it disposes is the same one they used.